The report tests construct and drive frmZaiFwPrintShijiBase, a WinForms form, directly on whatever thread the test runner uses. That thread is probably not a UI thread, so these tests can fail or hang depending on how xUnit schedules them. Every test that builds forms should run reliably on a proper UI thread.

Right now each report test creates frmZaiFwPrintShijiBase inline, sets UserContext, checks optPdf, and calls ReportStartCallingAuto (or ReportStartCalling in the order test), all on the xUnit worker thread. WinForms controls expect an STA thread, ideally one with a message loop. Without one, creating a control or running a report that touches the UI can misbehave or hang. StartTests has the same problem, and there it matters more because it shows a menu and relies on a Timer to close modal dialogs. That Timer only ticks when messages are being pumped.

I'll route every form-building block through a shared helper, UiThread.Run, which takes a Sub and runs it on a dedicated UI thread. That beats marking each test with an STA attribute, because the helper lives in one place. In the report tests, the assertions and the file reads stay outside the lambda, on the test thread. Exceptions raised on the UI thread must reach the caller so failures still show up, and a test should check that.